In the pet-capture level, the tutorial panel XinShouTiShi has no button. The only way past it is for a script to call the ChongWuManager methods directly, which is not what a player does. I want a button on that panel that a script can `press`, so the capture is driven the way a player would drive it.

Separately, ZhiZhen_Text shows the pointer, the target and the hearts. It stops updating when the timing game hides at the end of a run, so the final heart loss never shows. It should show the state the run ended in.

Today the scene builder creates the XinShouTiShi object inline, as an argument to Make<ChongWuManager>. It keeps no reference to that object or to the manager, and it puts no button inside the panel. The header comment and the tests therefore get past the tutorial with "click ChongWuManager CloseJiaoXue" followed by "click ChongWuManager Realy". That reaches the methods without passing through anything a player touches.

I'll create XinShouTiShi up front and keep the returned ChongWuManager. Then I'll add a Realy_Button inside the panel with two listeners: CloseJiaoXue first, then Realy. That is the same order the old clicks used. Making it a real button, rather than leaving the `click` route, fits how the other scenes are moving. The hair game gets a KaiShi_Button, and the map opens panels through buttons, so that `press` meets the same state a tap would. I also need to update the header comment to say "press Realy_Button".

The display problem comes from Track. It refreshes ZhiZhen_Text only in Update, which runs only while the object is enabled. When the third miss hides ZhuaBuUI, Track is disabled before it can draw that last change, so the text keeps an older heart count. Having OnDisable call Update writes out the final state once as the track goes away. I'll note that in Track's comment.

One edge case needs a look: OnDisable also fires on scene unload. Update looks up ZhiZhen through transform.parent, so I should check that teardown order can't leave that lookup returning null.

The tests should pin down three things. Pressing Realy_Button hides XinShouTiShi. The capture then proceeds to ZhuaBuUI. After three misses hide ZhuaBuUI, ZhiZhen_Text ends with "空心 空心 空心".